Two device tests start a stub curtain controller and never release it. When an assertion fails, or a test simply ends, the stub can keep running and may disturb later tests, such as the new group tests. Every stub a test starts should be cleaned up when the test finishes.

In PollingFindsControllersByUuidAndFollowsTheirState and ControlMovesTheChosenChannelsAndReportsFailures, the phone stub is held with `using var`, but the curtain stub from StubRun.Curtain is a plain local. The first test calls curtain.Stop() partway through, but only if the earlier steps succeed. The second never stops it at all. A failed WaitFor or Do leaves the stub alive. It probably keeps its address or files busy for whatever runs next, and new tests now also drive controllers.

I'm declaring both curtains with `using var`, the same way as the phones. I prefer this to adding try/finally blocks or more Stop calls, because it matches the existing pattern and covers every exit path. StubRun already serves the phone through `using`, so it is disposable. One case needs checking: in the first test, Dispose runs after an explicit Stop. I need to confirm that disposing an already stopped stub is harmless. No new assertion is needed. The check is that the full suite, including the group tests, passes in any order without a leftover controller answering.